When the same index is subscribed under two codes, for example the menu bar's 上证 as 1A0001 and the quote screen's 000001, the quote screen's book panel stops taking new snapshots. The bars and minutes still refresh on every push, but the book's volume stays frozen. Every subscriber to a stock should get the fresh snapshot on each push.

In the push handler, the subscriptions matching the incoming mic and code are collected into targets. Only targets[0].Stock is updated from the record, and then every registration's callback is invoked. A stock asked for under an index code and its alias such as 1A0001 therefore has two entries, each probably holding its own Stock object. Whichever registration sits first gets the new data and the others are called back with stale data. Charts that reload through their own path still change, which hides the problem, while the info panel reads straight from the Stock and stays stale. I plan to move the Update call into the loop so each registration's Stock is refreshed before its callback runs. Once the loop handles an empty list, the early continue is no longer needed. Keeping only the first Update would rely on entries sharing one object, and that is not guaranteed.

The existing UCQuoteEx push test should reproduce the case. Before building the control, it should subscribe 1A0001 on MARKET_SHSE with KType.K_DAY, the way the menu bar does. After one second of pumping, it should check that stockInfoPanel.Volume has changed, alongside the existing checks on the bars and the minutes.